When the slot machine spins, every reel is told the wrong reel index when it starts and stops rolling. Most or all reels end up reporting the same out-of-range index instead of their own position. Each reel should receive its own index so per-reel roll handling works correctly.

The spin loop starts one `RepeatAction` coroutine per reel and passes lambdas that send `RollCells` with a `SkillIndexClass` whose `index` is `i`. `line` is declared inside the loop body, so each closure gets its own reel. But `i` is the `for` loop variable, and C# closures capture that one variable, not its value at each pass. The lambdas run later from the coroutine, by which time the loop has finished and `i` equals `totalLine`. So the reels send that value in both the start (`value = true`) and stop (`value = false`) messages. A call made before the coroutine's first yield might still see the right value, so the failure may only show on some calls.

I'll follow the pattern already used for `line`: copy `i` into a local declared inside the loop and capture that local. I'll also update the comment so it names both captured variables. The roll counts, `8+i*3`, are computed right away when the coroutine starts, so they are already correct. I still need to check how the `RollCells` receiver uses `index`. A test should confirm that with three reels, each receiver gets indices 0, 1 and 2 for both the true and false messages.